The local test server cannot tell a test how many requests it has received. The UA analytics tests therefore cannot assert things like "a pause posts nothing" or "quit posts exactly the summaries". They can only scan the log afterwards, and a post from a game torn down earlier can leave stray lines there. A test needs to count requests directly.

Today the LocalServer in the tests loops on GetContextAsync while the listener is listening. For each request it answers with the fixed status and body, and keeps no record of what arrived. The analytics tests are moving to a flow where pausing posts no summary and quitting posts global, played and watched before the run ends. To check that, I want to read a number off the server: zero after a pause and a second of frames, three right after quit. Log lines are not enough, because an earlier game's posts can still answer into the log. I'll keep a private int, raise it with Interlocked.Increment as each context is taken, and expose it through a read-only Requests property.

The handler loop runs on a task off the test thread, so the increment needs to be atomic. I bump the count before writing the response. That way a request counts as soon as the server accepts it, even if writing the body later fails.